The skater list's age classes don't follow the season of the open competition. They don't update when a competition is loaded, and they don't update when its start date changes. Skaters can end up in the wrong age category. The skater list should always follow the current competition's start date.

The Competition setter passes the new competition to SetupController, ParticipantTimes and CompServer. It never tells the skater list, which probably works out age classes from some reference date. Competition_PropertyChanged is an empty handler, so a later edit to StartDate reaches no one either. The skater list is a singleton reached through SkaterList.GetInstance(), and it exposes a CompetitionDate. The simplest fix is to push StartDate into it in both places, at the same spot where the other collaborators get the competition. I'd rather do that than make the skater list observe the competition itself. A null competition has to be guarded in the setter; in that case I leave the date untouched. In the handler I only react when the PropertyName is StartDate. A test should load a competition and check that CompetitionDate matches. It should then change StartDate and check that CompetitionDate follows.